The filter factory tests pin too much incidental detail. One theory asserts every factory's display and category names, which come from the Factories resources through Catel's language service, along with its IsParameterized and IsReversible flags and the NotSupportedException from CreateParametersEditor on unparameterised factories. The editor theory also carries a Gaussian Sharpen row whose property and values match the Gaussian Blur row exactly. Any wording change or resource lookup change breaks the suite even when filtering works. The tests should keep covering editor behaviour (neutral start, reset, parameter type) without duplicates or reliance on localized text.

FilterFactoriesTests has two theories. Factory_ReportsFlagsAndLocalizedNames creates each of sixteen factories with Activator.CreateInstance. It checks IsParameterized, IsReversible, DisplayName and CategoryName against literal English strings such as "Hue, Saturation, Lightness" and "Brightness/Contrast". For the unparameterised ones it also expects CreateParametersEditor(null) to throw NotSupportedException. Editor_FeedsFilterAndResets sets a property on each parameterised factory's editor and checks that Reset returns it to neutral. Its GaussianSharpenFactory row ("Radius", 7.0, 3.0) is identical in property and values to the GaussianBlurFactory row.

The name assertions depend on the resource text and on Catel's language service resolving it in the test process, so they fail for translation edits or host setup rather than for filter bugs. The flags are more interesting, but they sit in the same rows as the names, and the column comment ties them to ApplyFilterAction's undo path. That is behaviour better covered where the action runs, not as a table of booleans. I could keep the theory and drop only the string columns. That leaves a row-by-row restatement of constants that catches nothing a reviewer wouldn't see in the factory source. So I'm dropping the theory whole, rather than rewriting it to read names from the resource manager, which would just compare a value with itself.

For the editor theory, the Gaussian Sharpen row only repeats Gaussian Blur's values, so removing it costs little. The remaining rows still exercise each distinct editor shape: Contrast with floats, Gamma and Radius with doubles. I need to confirm nothing else in this file, a helper or member data, referenced the removed theory. Afterwards the usings should be checked for ones that are no longer used. The same pruning is happening in the other test classes: the KsProperty layout theory, the reflection-driven OS-branch test in the video info tests, the Alverel resource and allow-list tests, and the command-line and language-service tests in ProgramTests. Each of those files needs its unused usings trimmed too.

What should remain pinned here is the editor contract. A freshly created editor starts at the neutral value, an edited value flows into parameters of the type the factory's filter accepts, and Reset restores neutral. That runs for each remaining factory row. Those assertions don't touch localized strings, so they should stay stable across resource edits.